The opening sill/lintel side dialog no longer fits the core engine and main dialog it talks to. It still asks for the old user-section mode, the old materials list and the old model/view/results refresh. The sibling wall-connection dialogs have moved to a shared set of calls, so this dialog either fails to build or acts differently from them. I want it to use the same engine and main-dialog calls. The profile combo should lock when REX families are in use. Its material lists and bounds checks should match the other dialogs. Editing an opening should refresh the main view the same way editing a wall does.

Right now this dialog disables and clears comboBoxProfile1 based on IsUserSectionMode(). It fills comboBoxMaterial1 and comboBoxMaterial2 from GetMaterials(). OnMaterialChanged bounds-checks the selected index against GetMaterials().Count. RefreshDialog ends by calling UpdateModel, UpdateView and UpdateResults on the main dialog. The left, right and bottom wall dialogs are all being moved onto one engine vocabulary. Their checks for "lock the profile picker" (UsesCustomSections, SubStudsIsVisible) become GetUseRexFamilies(). Their material lists become GetMaterialNames(). This dialog has to follow, or it is the odd one out against the unified engine.

The fix is to rename the calls, not to add a compatibility layer on the engine. The other dialogs already make the same one-to-one swap, and keeping the old names alive would just keep the drift going. The material population and the bounds check in OnMaterialChanged must both use GetMaterialNames(), so the index range matches the items actually in the combo. The selection code sets SelectedItem from opening.SillMaterial1.Name, so a name list is the natural fit there. For RefreshDialog I switch to UpdateHighlights, UpdateCamera and Redraw on the main dialog. I still need to check that these cover everything the old trio did, especially anything the results refresh used to recompute, and that the wall dialogs refresh in the same order.

I also add a using alias that pins Panel to System.Windows.Forms.Panel, matching the left-connection dialog. Probably Panel is ambiguous between WinForms and a type from one of the REX namespaces in scope, and the alias settles it without fully qualifying every use.

Edge cases: a null current opening and a negative or too-large index must still return early. When REX families are on, the profile combo must stay cleared and disabled even for an opening that already has a section set. Tests should cover four things. First, both material combos list exactly GetMaterialNames(). Second, selecting the last valid index applies the change and an out-of-range index does nothing. Third, the profile controls are disabled when GetUseRexFamilies() is true. Fourth, changing a sill property for several selected openings triggers a redraw of the main dialog.